The check-scanner request builder must compile and run on an older .NET target that has no generics and no anonymous delegates. Right now, building the scan request depends on generic lists and a delegate-based array filter, so the component won't build for that framework. The scan request bytes must come out exactly the same as before. That means the same parameter order, the same filter count, and only non-empty filter rectangles included. Scanners behave identically on both targets.

CreateScanRequest builds the parameter bytes for FN_SCAN in a List<byte>. It appends the type, side, color and other settings, the ID and clamp time as little-endian shorts through AddShort, and the read area through AddArea. It then collects the non-empty filter rectangles with Array.FindAll and an anonymous delegate, writes their count as one byte, and appends each filter area. The generic List<T> and the anonymous delegate are both C# 2.0 / .NET 2.0 features, and they are what stop this from building on the 1.x-era target. The rest of the method doesn't depend on them.

I'll switch both collections to ArrayList and swap the using directive to System.Collections. I'll replace FindAll with a plain foreach over GetFilterAreas that skips rectangles where IsEmpty is true, keeping the existing null guard. ArrayList.ToArray with no arguments returns object[], which Request can't take. So I'll call ToArray(typeof(byte)) and cast the result to byte[]. That only works if every element really is a boxed byte, and the explicit (byte) casts on each Add already guarantee that. AddShort and AddArea take the list as a parameter, so their signatures change to ArrayList. Their bodies stay the same. I'll keep the helpers rather than hand-rolling a byte buffer, because the request length varies with the number of filters.

A test should build a request with a few filter rectangles, some of them empty, and compare the exact bytes against the current output. It should check the count byte and check that empty rectangles are skipped. It should also cover a null GetFilterAreas, which should give a count of zero. I still need to confirm that no other caller in the project passes a List<byte> into these helpers.